GameManager offers several overlapping ways to get the local player's identity: GetMyPlayerID, GetPlayerOrGangId, PlayerId, UserId, GetMyName, GetMyPlayerName, DisplayName. Message signs and other callers each pick a different one, which makes it unclear whether they agree. Every caller should use a single way to get the local player's id and a single way to get their name.

MessageSign looks up the local player in three places. When the sign loads, it sets _isSender if messageAuthor is empty or equals GetMyPlayerID. InitUI fills the author label from GetMyName and sets _author. When the sign is saved, it writes messageAuthorName and messageAuthor. Meanwhile SpecialGiftItem fills the same messageAuthor fields on the gift building from GetPlayerOrGangId and GetMyPlayerName. So a sign's author id is written through one accessor and checked through another. If those ever return different values, the author could be sent into reader mode on their own sign. The fix is to route all of these through GetPlayerId and GetPlayerName. This is the same pair the gift dialog is moving to, and the analytics sender is moving to GetPlayerId.

I am not adding an adapter that maps the old names to the new ones. Keeping both sets of names would leave the ambiguity in place. The rest of the logic stays exactly as it is: an empty author still means sender mode, and _justCreated is still based only on whether a stored messageAuthor exists. One thing to check: GetPlayerOrGangId probably could return a gang id, and GetPlayerId may not. Signs saved under the old accessor should still match the new value. A test should place a sign, save it, reload it as the same player and confirm _isSender is true. It should also confirm that a different player gets reader mode, and that the label shows GetPlayerName.